When the device process under test crashes, the test harness reading its stdout frames fails with an unhelpful JSON parse exception or hangs. Mono prints unhandled exception text to stdout. The harness should record that output as an error so failing tests show why the device host died.

The reader thread reads a four-byte length prefix, then a body of that many bytes, and parses the body as a JObject into _frames. When the child process dies under Mono, the exception text goes to stdout. The first four characters of that text get taken as a length, a body of that size is read, and JObject.Parse throws on the background thread. The message is lost and the thread dies with it. I could check the length for sanity first, but any four bytes of text make some number, so trying the parse is the more reliable signal.

So I rebuild the raw text from the length bytes and the body. I parse everything after the first four characters as before. On a JsonException I add the whole text, plus whatever is left on stdout, to _errors and stop reading. I take a lock on _errors the same way as on _frames. _errors and its use in reporting probably need adding or checking elsewhere. A test should make the child throw and assert that the text shows up in the errors.